Several methods in PopupGachaShopControl declare a local variable called `transform`. That name hides the component's own inherited `transform` property. This makes the code confusing to read and easy to break: a later edit could reach for the popup's own transform and silently get a child instead. The locals should get names that say what they hold, such as the spawned card-open effect, the toggle group, the equipment-options panel or the inventory grid. Runtime behaviour must stay exactly the same: same objects found, same positioning and scaling, same text and sprites.

Right now CreateOpenCardEffect instantiates the "Gacha_EffectCardOpen" prefab from the "gui_shop" bundle and stores its Transform in a local named `transform`. It then parents it, places it at Vector3.forward and scales it by 410. DisplayMenuPage looks up "Toggles" under _panelBackground into a local `transform` and switches on the numbered toggle. InitGearString stores the "EquipmentInfo/ImageEquipmentOptions" child in `transform` and fills two option labels through it. The inventory-slot block stores the grid matching InventorySlotCount / 20 in `transform`. It runs only when the count is below 100.

In every one of these places the local hides MonoBehaviour's inherited `transform` property, the popup's own Transform. The code works because none of these methods needs the popup's own transform. Still, anyone reading `transform.SetParent(parent)` or `transform.localScale = ...` would reasonably think the popup itself is being reparented or scaled. Anyone adding a line later that means this.transform would get the child object with no compiler warning. That trap is the real problem.

My fix is to rename each of these locals to something that says what it holds. I'll use trnfEffect for the spawned effect, trnfToggles for the toggle container, trnfEquipmentOptions for the options panel and trnfGrid for the inventory grid. The names stay inside each method and change nothing outside. Writing `this.transform` where the popup is meant would only guard future edits; it leaves the misleading local in place, so renaming is the better choice. I'll leave transform2 through transform5 in InitGearString and the inventory block alone for now. They don't hide anything, and renaming them would widen the change without fixing the actual trap. The trnf prefix is a convention I'm picking; I should check whether the rest of the project names Transform locals differently and match it if so.

Every use inside each method has to be updated, not only the declaration. In InitGearString that means both `Find` calls on the options panel, for TextOptionRare/TextNo and TextOptionAttr/TextNo. In the inventory block, transform2 is taken from the grid, so its `Find` call for "InvenItem" plus the zero-padded slot count must use trnfGrid. If I miss any use, it won't fail to compile. It will quietly bind back to the popup's own transform and look for children in the wrong place at runtime. So I'll search each method body for any remaining bare `transform` and confirm none is left.

All string paths, bundle names, the 410 scale, Vector3.forward, the less-than-100 check and the divide-by-20 grid index stay exactly as they are. The comments above the scale line and the inventory condition still apply and need no edits. Other methods in the file may have the same pattern. They deserve a look, but I'll keep this change to these four sites. No other file should need to change, because the renamed variables are local.

Since behaviour shouldn't change, the checks are about staying the same. Opening the card should still spawn the effect under the card, at the same local position and 410× scale. Calling DisplayMenuPage with a page number should still turn on that numbered toggle. InitGearString should still fill the rare and attribute option labels from the A03_TXT_178 and A03_TXT_179 dictionary keys. With fewer than 100 slots, the first locked slot in the right grid should still show the btn_add sprite at native size. A test should also confirm the popup's own transform is untouched after creating the effect.